The purchases-by-category print routines in this reporting code are hard to follow because their locals have meaningless names like value, value2 through value6, stringFormat2 and font2. Someone reading the comparison report cannot tell from a name alone which number is the current-year amount, which is the previous-year amount, which is a share of the total and which is the year-over-year change. I want these locals renamed to descriptive French names that match the rest of the code, so the report logic can be read and maintained safely. The printed output must stay exactly the same.

There are two print routines, a single-period report and a two-period comparison report, plus two header routines. All of them use placeholder names. In the single-period routine, value holds a category's share of totalTotal as a percentage. It stays 0 when totalTotal is zero, and it is computed from either total or provisionTransport depending on isProvisionTransport. In both routines, stringFormat2 is a StringFormat with Far alignment that every amount and percentage column uses to right-align its text. In the header routines, font2 is a 7-point italic Times New Roman font.

The comparison routine is the harder one to read. value is the current-period amount for the category and value2 is the previous-period amount. value3 and value4 are their shares of totalTotal and totalTotalAnterieure. value5 is the row's year-over-year change, and value6 is the same change computed on the grand totals. The comments already explain each of these in words, but the names say nothing, so anyone reading the code has to trace every assignment. The fix is a pure rename. stringFormat2 becomes formatDroite, since its purpose is right alignment. value in the single report becomes pctCategorie. In the comparison report, value becomes montantActuel, value2 becomes montantAnterieur, value3 becomes pctActuel, value4 becomes pctAnterieur, value5 becomes variation and value6 becomes variationTotale. font2 becomes policeItalique7. These names follow the French already used in the code, such as pctGlobalTotalActuelle and totalTotalAnterieure.

I am deliberately not doing more. I could pull the repeated Where(...).First() lookups into a local, factor the red-or-black drawing of the change value into a helper, or merge stringFormat and stringFormat2 into shared fields. Any of those changes structure, and I want this to be a rename with zero behavioural risk. The plain stringFormat, which is center-aligned, keeps its name for now because it is not part of the confusion. font and fontTotalGeneral are already clear.

The rename has to be complete within each scope. A single missed occurrence will not compile, so the compiler catches omissions. The real risk is swapping two names, for example using montantAnterieur where value was meant. I need to check that each variation still computes (montantActuel - montantAnterieur) / montantAnterieur, and that the `if (montantAnterieur != 0)` guard still protects that division. It must still print N/A when the previous amount is zero, and still print in red when the result is below zero. The same checks apply to variationTotale against totalTotalAnterieure. The pctGlobalTotalActuelle and pctGlobalTotalAnterieure accumulators must still add pctActuel and pctAnterieur, which are assigned only inside their non-zero-total guards.

policeItalique7 is declared in both header routines. I need to confirm whether each routine uses it later on. If it does, every later use needs the new name too. If it does not, the rename only changes the declaration. These locals are method-scoped and not part of any public interface, so nothing outside these methods needs to change.

For verification, the printed output should be identical before and after. I would render both reports with a fixed dataset that includes a category missing from the previous year, which should print N/A for the change. I would include a category whose amount drops, for example 1200 to 900, which should show a red negative percentage. I would also include a case where totalTotal is zero, which should give 0.00% shares. Then I would compare the drawn strings or page images. The provisionTransport path needs the same check, because it uses a different field for every amount.